The state-branch and work-state editing form has several problems. The current and next work-state boxes are filled using `ToString` without calling it, so that code does not build. The keyword-selection and condition dialogs are never disposed. Saving a branch always reports success, even when the save fails. Entering a digit string too large for an int, such as "99999999999", as the index or working time makes the save throw. The wanted outcome: the form builds and shows work-state text, dialogs are released, branch save failures are reported, and out-of-range numbers are ignored without an exception.

When a branch is loaded, the form fills `txtCurWorkState` and `txtNextWorkState` with `defWorkState.ToString` and `NextDefWorkState.ToString`. With no parentheses, each of these is a method group rather than a string, so it cannot be assigned to `Text`, and the file does not compile. The fix is to call `ToString()`. The null checks stay as they are, because an empty box is meant to stand for no current or no next state.

The handlers that insert a condition expression, a role keyword and a replacement-role keyword each create a `selWord` dialog. They read `KeyWord` from it and never dispose it. The handler that adds a work-state condition does the same with `fmStateCond`. Modal forms shown with `ShowDialog` are not disposed when they close, so each click leaves a form's handles alive until finalization. I will call `Dispose()` at the end of the block that uses each dialog, after its result has been read. I could wrap each dialog in a `using` block, which would also cover an exception thrown midway. I am keeping the explicit call instead so each handler keeps its current shape and the form matches the user-task keyword dialog elsewhere, which gets the same `selKeyWord.Dispose()` treatment.

Saving a branch calls `curDefStateBranch.Modify()` and then always shows "修改成功". A little further down, the work-state save already checks `curDefWorkState.Modify()` and branches on the result. I will give the branch save the same pattern: if `Modify()` returns false, show "修改失败!" and otherwise show the existing success message. This relies on `Modify()` on the branch returning a bool. The `!curDefStateBranch.Modify()` check only compiles if it does, and I still need to confirm that a false return really means nothing was stored.

The work-state save gates `txtIndex` and `txtWorkTime` on a non-empty trimmed length and on `IsNumeric`, and then calls `int.Parse`. The comment in that code already admits the flaw: `IsNumeric` does not limit the length, so "99999999999" passes the gate and `int.Parse` throws an overflow. The index field has the same exposure. I will keep the existing checks and add `int.TryParse` into `iIndex` and `iWorkTime`, assigning only when parsing succeeds. That way an out-of-range value is ignored exactly like "12a", and the comment will be reworded to describe this.

I am keeping `IsNumeric` rather than relying on `TryParse` alone on purpose. The default integer style would also accept a leading sign. If `IsNumeric` rejects anything that is not a plain digit string, as the comment says, dropping it would quietly begin accepting values like "-5" that are ignored today. Catching an `OverflowException` around `int.Parse` would also work, but it is noisier and splits the "ignore bad input" rule across two mechanisms. One subtle point is a value just inside the range, such as 2147483647. `TryParse` accepts it, so it is still stored, which is the same as before.

Tests should check the following. A loaded branch shows the work-state text in both boxes, and empty boxes when a state is null. On the work-state save, "12" stores 12, while "12a", an empty box and "99999999999" all leave `O_Index` and `O_WorkingTime` unchanged with no exception. A branch whose `Modify()` returns false produces the failure message rather than the success message. The dialog disposal can be checked by opening and closing each keyword dialog repeatedly and confirming the form still behaves normally.